Three problems show up around the Siren Head's grab and death. First, when a meal finishes and the grab ends, the arm snaps back down toward the catch point instead of easing out of the hold where it was. Second, if the giant is killed mid-stride, its legs can still land a footfall before the fall, which adds a step sound that should not be there. Third, if it dies during a meal, the meal's scream and crunch still play after the death sound. All three break how the death and the end of a meal look and sound, and they should be fixed.

In the rig, the grab block calls ReachForGrab(eatTime) whenever eatBlend is above zero and the giant isn't dead. When the meal ends, eatTime goes back to -1 while eatBlend is still fading. So during the fade the arm is posed as if the grab were at time -1, which is the reach-down to the catch point. That is the snap. The footfall counter increments events.Footfalls whenever a leg's swing cosine falls through zero and moveBlend is above 0.3. Nothing checks for death, so a body killed mid-stride winding down its gait still lands a step. In the controller, the death branch stops the siren and voice sources and plays the death clip, but it leaves eatTime untouched. A grab in progress therefore carries on and fires its scream and crunch afterward.

My fixes are narrow ones. I'll keep a lastEatTime that is updated only while reaching is true, and pass it to ReachForGrab so that the fade eases out from the final hold pose. Holding the last value seems better than clamping eatTime, because the hold pose depends on where the grab actually got to. I'll gate the footfall count on !dead. Leaving the legs alone is better than special-casing the sound, since the fall's own two step one-shots come from elsewhere and must still count. In the death branch I'll set eatTime to -1 so the meal stops.

For tests: after a meal ends and the victim is dead, the grip must not drop more than a unit below the held height within a couple of frames. The death test should kill at 1.25s, when a footfall is due, and take the steps count before the kill frame. Then it should assert that exactly two more steps arrive by the big shake. A second giant killed a second into a meal must end with Death as its last voice one-shot after five seconds.